The storage helper in Nokia.Analytics handles file names inconsistently. Copying a file whose source is given as a full path never finds it. Creating a file uses the raw name even though the stripped name is what gets validated. The wildcard name match can throw when a name is shorter than the pattern. All three should treat names consistently and match without crashing.

Other operations normalize the name through GetFileForOperation, but the copy routine passes sourceFileName straight to InternalFindFiles. A full path is then compared against bare file names and never matches, so the copy silently returns false. The create routine validates the stripped operationName but calls baseDirectory.CreateFileAsync with the raw fileName. What gets created is not what was checked. In both places the fix is to use the normalized name, the same way the neighbouring code does. I don't want to add special path handling inside InternalFindFiles, and I don't want to re-validate the raw name either.

In the wildcard matcher, pos is the index of "*" and pos2 is pos + 1. The only guard is that source.Length is at least pos2 + 1. That guards the prefix comparison, but a suffix comparison probably needs format.Length - pos2 characters from the end of source. A short source with a long suffix pattern could then throw. I'll also require source.Length to be at least format.Length - pos2. Tests should cover copying with a full-path source, creating with a full-path name, and matching a name shorter than the pattern's suffix, which should return no match instead of throwing.